Starting the SkyrimSE game library looks for the implementations library at a path built with a hard-coded backslash, so it breaks wherever the separator differs, for example when the tests or example run off Windows. The path to the implementations library should use the running platform's separator, and a missing file should still be reported with that full path.

Right now the loader builds the path to NetScriptFramework.SkyrimSE.Implementations.dll by concatenating Main.FrameworkPath, a literal backslash and the file name. It then wraps the result in a FileInfo, so that a missing file fails early with the full path in the exception. On a platform whose separator is a forward slash, that backslash becomes part of the file name. The lookup then misses even when the library sits right in the framework folder. Path.Combine is the natural fix. It uses the platform's separator and does not double it when FrameworkPath already ends in one, as AppContext.BaseDirectory usually does. I also need to update the comment so it stops promising a backslash.

A test should start through Main.Start with FrameworkPath set to the output folder and check that the Game comes back populated. A second test should point FrameworkPath at a temporary folder that holds only the main library. It should assert that the FileNotFoundException's FileName equals Path.Combine of that folder and the implementations file name. I still need to confirm that the FileInfo check reports the path in exactly that form.